In the WPF recorder UI, changing a UI element's text, or adding or removing a custom toolbar button, leaves the window stale. Labels keep their old text and toolbar buttons do not appear or vanish until something else refreshes the view. These changes should show up right away.

SetUIElementText stores the new text in _uiElementTexts, AddCustomToolbarButton updates _customButtons and _hiddenToolbarButtons, and RemoveCustomToolbarButton updates _customButtons. All three then raise PropertyChanged with the name of a method: GetUIElementText or GetToolbarButtonVisibility. WPF bindings listen by property name. A method name probably matches no bound property, so nothing re-reads the values. The bindings probably reach these methods through converters or indexer-like paths, and I should check that. Either way, no binding subscribes under those names, so the notification goes nowhere.

I will raise PropertyChanged with string.Empty. WPF treats that as "all properties changed" and re-evaluates every binding on the view model. Another way would be to raise the specific bound property names, or an indexer notification like "Item[]". That depends on how each binding is written, and I would need to check every path. The full refresh costs more, but these calls are rare.

A test should subscribe to PropertyChanged and check that each of the three methods raises it with an empty name. It should also check that GetToolbarButtonVisibility and GetUIElementText return the updated values afterwards.